The start-screen tests split the play output into per-screen dumps with hand-written IndexOf/LastIndexOf/Substring arithmetic, repeated in each test. This is hard to read, easy to get wrong, and only works for exactly two "screen" commands. Tests should get each screen dump by its position through one shared helper, so that new tests can read any number of screens cleanly.

Today ChoosingALevelShowsThePhasesAndBackReturnsToTheStart and PlayGoesThroughLoadingToTheReadyScreen each take the output of HostRun.Play and cut it at the first and last "> screen" markers. The first dump is the text from the first marker up to the last one. The second is everything from the last marker to the end. This only works when there are exactly two screen commands. With three, the middle dump would be folded into the first. With one, the first slice would be empty. The same offset arithmetic is also written out twice, which invites copy mistakes.

I'd rather add a shared splitter on HostRun that returns the screen dumps in order, and index into it in each test. Keeping the index juggling per test would leave the same weakness in every new test. The helper has to define where one dump ends: at the next "> screen" marker, or at the next command. I'll decide that when I write it and check it against the existing assertions. The "[U_CheckpointUI]"/"Text_Stage" and "[U_LoadUI]"/"[U_BattleUI]" checks should still pass on screens[0] and screens[1]. A test for the helper itself would pin down three or more dumps and a run with no dumps.